Three problems show up in the reports window, mainly when it runs under Mono. First, closing the app makes the background database-update and local-user-update threads pop up "Exception Updating Database" or "Exception Updating Local User" error boxes, even though nothing actually went wrong. Second, picking an application in the Application filter can return no events, because the list shows lower-cased names while stored events may use different casing. Third, toggling the multi-ARG checkbox does not reliably apply the chosen multi-ARG type to rule creation. All three should behave correctly.

The two background workers that update the database and the local user wrap their work in a catch of Exception that shows the message and stack trace in a MessageBox. Under Mono, these background threads are aborted when the console closes, so a ThreadAbortException reaches that catch and the user sees a bogus error dialog at shutdown. On Windows the threads just end with the process, so nothing appears. I want to keep reporting real failures, so I won't drop the catch. Instead I'll add an exception filter that excludes ThreadAbortException. The abort then propagates the normal way, and the _updatingDB / _updatingLocalUser flag handling stays as it is. I'll add a short comment at each catch explaining why.

The event query filters on Application with ==, comparing against comboBoxApplication.SelectedItem. The combo holds lower-cased names, so any event stored with other casing is dropped. The database comparison probably ignores case, so the in-memory filter should match it. I'll use string.Equals with StringComparison.OrdinalIgnoreCase, which also copes with a null Application. Computer and RuleType keep their exact match for now. Someone should check whether those lists get lower-cased too.

In chkBxMultiARG_CheckedChanged, _bMultiARGArgsRuleCreation should be true only when the box is checked and cmboBxMultiArg's selected type is not MultiARGTypes.All. I'll set it there before calling RefreshData. The cast of SelectedValue assumes the combo is bound. I also need to check that the combo's own change handler computes the flag the same way.

Tests should cover four things: mixed-case application names match the filter; unchecking the box clears the flag; choosing All leaves the flag false; and aborting a worker thread shows no dialog.